Several grade-entry grids and report pages choose what to show by converting the education-year value to an integer and comparing it with a bare number such as 2013 or 2014. This ties screen layout to the enum's raw numbers rather than to the school years it names, so if those numbers do not line up with calendar years, whole groups of columns and the acceptance row can show or hide for the wrong year. The 2013-2014 and 2014-2015 cutoffs should be expressed as those school years, so the bulk grade-entry grid and its header groups stay correct and readable.

In the bulk grade-entry component, the 2013 rule turns `EgitimYili` into an int and compares it with the literal 2013. That result sets `Display` on the two term notes, the four OYS scores and the year-end note. It also sets three header spans: `Karma_TopluNotGirisi_Header_Donem` is 2 or 4, the OYS header is added only before 2013, and `Karma_TopluNotGirisi_Header_YilSonu` is 2 or 3. The check is only right if the enum's underlying value for each year equals its starting calendar year. I have not confirmed that this holds for every member, and nothing should depend on it.

The fix is to compare enum to enum. `EgitimYili < EgitimYillari.Yil_2013_2014` states the cutoff as a school year. Keeping the cast and adjusting the literal would still hide a meaning behind a number. I'll make the same replacement everywhere the pattern appears: the student grade-entry grid, the grade-slip component (which also has a 2014 cutoff, mapped to `Yil_2014_2015`), and the success-analysis report pages. A comment that describes the year "cast to int" should be updated so it no longer describes the old check. The grid only stays consistent if every `Display` flag and every header span in the method uses the same comparison. A mismatch would leave the header spans out of step with the visible columns. I also need to check that the enum's ordering follows the years, because the `<` and `>=` comparisons depend on that order.

A test should render the bulk grid for a pre-2013 year and for 2013-2014. For the pre-2013 year, the seven old columns should be visible, Donem should span 4, the OYS header should be present and YilSonu should span 3. For 2013-2014, the columns should be hidden, Donem should span 2, there should be no OYS header and YilSonu should span 2. In both cases the header spans should add up to the number of visible columns.